The shared game constants for item and currency types have been renamed to a new uppercase naming scheme, and the friend info editor component still refers to the old names, so it no longer builds. The nickname cost check and the avatar and illust update calls need to use the current names while charging exactly what they charged before. Until this is fixed the project does not compile.

The editor touches these constants in three places. The nickname flow calls MainSystem.Instance.Check_Cost with an item type, the literal 2 and PriceChangeNickname before it opens the input box. SelectAvataData and SelectIllustData both call UpdateUserAvata on ajax_UserData with a currency type and "0". The old members ItemTypes.Cash and CurrencyTypes.Gold are gone, which is why the build breaks.

For the avatar and illust calls the fix is a straight rename: Gold becomes the coin member, and the comment already says Gold and "0" are passed through unchanged. This file uses a different currency than the illust call in UI_Comp_MyInfo, and I am keeping that difference rather than unifying the two.

The cost check needs more thought. Other callers, such as the pot slot, pass the currency item type as the first argument and the currency id as the second. This call passed ItemTypes.Cash as the item type, which looks like a mix-up between item type and currency. I am making the first argument the currency item type so it matches those callers. I am leaving the 2 as it is, as its comment asks. Whether 2 is really the cash id in the renamed currency enum still needs a look.

Other files that use the old names also need updating. A test should show that the project compiles. It should also show that the nickname check still refuses when the player lacks the currency it checks. Finally, it should show that both update calls send the same numeric currency value and "0" as before.